When the printed-document access right option is enabled and a user without the right tries to preview, print or export a cash book receipt that has already been printed, the system refuses, but the message shown is nonsense. It is a stray localized word such as "Cancel", "No" or "Close" instead of an explanation. The same happens in other AR/AP document forms. Users should instead be told plainly that access is denied for previewing, printing or exporting an already-printed document, so they understand why nothing happened and whom to ask.

In this ARPayment code, each printed-document check first calls DocumentHelper.GetDocumentPrintCount for the "CB" document. If the count is above zero, it calls AccessRight.IsAccessible with a right code: GL_CB_PRINTED_PREVIEW, GL_CB_PRINTED_PRINT or GL_CB_PRINTED_EXPORT. The second argument is the localized text shown when access is denied. Right now that text comes from unrelated BaseStringId entries: Cancel for both preview paths, No for print, and Close for export. A denied user therefore sees a single word with no meaning. The gating logic itself is fine. Only the message passed in is wrong.

The fix is to use dedicated localized strings, one per action: ErrorAccessDeniedPreviewPrintedDocument, ErrorAccessDeniedPrintPrintedDocument and ErrorAccessDeniedExportPrintedDocument. I considered picking closer existing words such as Preview or Print, which is what the APRefund and ARDN forms already do. I rejected that because "Print" still doesn't tell the user that the document was printed before and that a separate right is required. The same three IDs should replace the ad hoc choices everywhere these checks appear: APRefund, the other ARPayment form (which uses Code_Preview and similar), ARCN (which uses Document, ExportDocument, Reprint and ReExport) and ARDN. That way the wording is consistent across modules. The BaseStringId entries and their translations need to exist in the localization resources, which still needs a look.

The conditions, the right codes and the return behaviour stay exactly as they are. Preview still returns early, and print and export still return false. A first preview or print, where the print count is zero, is never blocked. A test should pin down two things. First, with the option on, a printed document and the right denied, each action is refused and the message passed is the matching preview, print or export string. Second, with a print count of zero, no check is made.